Deleting a row from the details grid on these forms does not reliably join the undo history. Only some delete paths record a state beforehand, so Ctrl+Z cannot always bring the deleted row back. Every row deletion should be undoable, however it is triggered.

Right now each form wires the grid's RowDeleted event to an empty handler. The comments say the undo state is taken earlier, in men_row_delete_Click or on the Delete key. That leaves any other path that removes a row with no snapshot. By the time RowDeleted fires, the row is already gone, so saving state there would record the wrong table. I'll subscribe to RowDeleting instead and call SaveState() inside it. That captures the table before the row leaves, whatever started the delete. The designer wiring on each form has to switch to RowDeletingEventHandler along with the handler signature.

The callers that already save state still need a look. If men_row_delete_Click or the Delete-key path also calls SaveState, one deletion would now produce two history entries, and those calls should probably go. RowDeleting likely fires once per row, so deleting several rows may produce several entries. A test should delete one row, press Ctrl+Z, and get the prior table back in a single step.